Several places in the worker loop use device protocol command codes (the OCTA_CMD_* values) as ordinary numbers. They serve as a sleep interval, a rotator rate-limit threshold, text padding widths, debug progress markers and a top-N count. A reader cannot tell what any of these numbers really mean. Worse, renumbering a protocol command would quietly change timing, screen layout or rotator pacing. I want these spots to state their own numeric values and be independent of the protocol code table. Runtime behaviour and the formatted output must stay exactly as they are today.

Today the loop borrows protocol command identifiers wherever it needs a small integer. The wait for `ctlOnload` to clear sleeps `OCTA_CMD_LOAD_PRESET_CALIB` milliseconds per spin. The rotator block only issues `GlobalVar.rotor._nextcmd` once `rotPeriod > OCTA_CMD_SET_INIT_PARAMS`. Both statistics strings, `TetraInfoStr3` and `TetraInfoStrVER`, right-align each field with `PadLeft(OCTA_CMD_LOAD_PRESET_CALIB)`. The signal indicator averages the `Math.Min(OCTA_CMD_LOAD_PRESET_CALIB, powSort.Length)` strongest powers. `dbgTetraEvt` is stamped with various command codes (GET_MIN_MEAS_TIME, EXTIO_SEND_I2C, EXTIO_RECV_I2C, EXTIO_SENDRECV_I2C, GET_SPECTRUM, GET_TETRA_DECODE) simply as progress markers.

None of these uses has anything to do with the command each name describes. The only link is that the constant happens to hold the right number. That coupling causes the problem. A sleep interval, a column width and a firmware opcode change for completely different reasons. Anyone editing the command table would change UI formatting and rotator pacing without noticing. It also makes the code misleading: `dbgTetraEvt = OCTA_CMD_EXTIO_SEND_I2C` suggests an I2C transfer is happening when it is just a checkpoint after `CmdReadTetraDecode`.

My plan is to write the numbers out directly: 10 for the sleep, padding and top-N count, and 20 for the rotator threshold. The debug markers become 10 through 15 and 17, matching whatever the corresponding constants hold now. I considered introducing new named constants for width, sleep and so on. But each value is used in one local context, and the debug markers are just ordinal checkpoints. Plain literals keep the change minimal and behaviour-neutral, and they don't create a second table that could drift the same way.

The main risk is getting a value wrong. Before editing, I have to check each constant's definition and confirm it equals the literal I put in its place. That means `OCTA_CMD_LOAD_PRESET_CALIB` is 10 and `OCTA_CMD_SET_INIT_PARAMS` is 20. The debug constants must map to 11, 12, 13, 14, 15 and 17. Otherwise the padding width, the averaging count or the rotator cadence would shift. The `dbgTetraEvt` values only need to stay identical to today's so any log or watchdog that reads them keeps the same meaning. Reusing 10 for the constellation checkpoint in both the normal and TTB paths matches current behaviour. `nmes.ToString("##").PadLeft(10, ' ')` is equivalent to the single-argument form, so I can leave it as is. The rotator comment mentions the threshold. I will update it so it no longer names the command constant.

Nothing outside these spots should need to change. The command constants themselves stay defined for their real protocol uses. Still, I want to search the project for any other place that uses OCTA_CMD_* values as plain numbers. I also want to check anything that reads `dbgTetraEvt`, in case it decodes the value back through the command names.

A test should pin down the observable results. Each line of `TetraInfoStr3` and `TetraInfoStrVER` should be exactly ten characters wide when the value fits. The signal indicator should average the ten strongest entries, or all of them when `GlobalPowerValues` has fewer. The rotator should issue a command only after `rotPeriod` exceeds 20. These should be compared against the current output to confirm nothing moved.